When a mission ends, the screen fade to black and back misbehaves whenever the game is paused or time-scaled. The fade should run at the same real-time speed no matter what Time.timeScale is. Otherwise the end sequence can stall, or it can look out of sync with its own timer.

In MissionManager's update, the wait before the fade is already counted with Time.unscaledDeltaTime. curSeeTime is compared against 3 that way. The alpha changes on blackImg, though, still use Time.deltaTime: the fade-in once curSeeTime passes 3, the fade-out in the else branch, and the fade-in while finishTime > 0. The end screen probably runs with the time scale reduced or set to zero. In that case the timer advances but the black image never changes. The blackImg.color.a >= 1 check then never trips, curSeeTime never resets, and the sequence can hang. The fix is to switch all three alpha updates to unscaled time so they match the timer. The other option is to restore timeScale before fading, but that would let gameplay resume behind the overlay.

The alpha can overshoot past 1 or below 0 in one frame. The >= 1 check tolerates that, and Color clamps when rendered. A test should set timeScale to 0 and confirm that alpha reaches 1 and curSeeTime resets. Other fades elsewhere, such as audio, may still rely on deltaTime and need a look.